When two appointments are merged, some properties can be resolved using timestamps that already changed partway through the merge. The result then depends on the order of properties. Every property should be decided by the Google and Outlook modification times as they stood when the merge began.

Today the lambda in Merge works out the Google and Outlook LastModifiedUTC again for every property. Each time, it checks Type and reads this.LastModifiedUTC. ActWithAllProperties probably writes each merged value back onto this. If LastModifiedUTC, or Type itself, is one of the properties it visits, every property handled after it is compared against the changed value. The newer side can then lose on some fields and win on others. I want to confirm how ActWithAllProperties iterates and whether it assigns to this.

I'll compute googleModified and outlookModified once, before the lambda is built, and let the lambda capture those values. This also guards against Type changing during the merge. Another option is to leave LastModifiedUTC out of the property walk, but that would change what gets merged, so I'd rather fix the timestamps in place.

A test should build a pair where one side is clearly newer. It should then check that every merged property comes from that side, including properties visited after LastModifiedUTC.